The private flag in TriggerZone that drives the brief slow-motion effect has a misleading name. It suggests a timer that runs when a scene starts, but it really marks slow motion triggered on the fifth throw. Rename it so readers understand the behaviour, with no change in gameplay.

Right now `is_scene_start_with_slow_motion_timer` is set to true only when `Shooter.total_throw_ball == 5` inside the hit handling. In the per-frame block it sets `Time.timeScale` to 0.25, adds `Time.deltaTime` to `waittimer`, and once `waittimer` reaches 0.5 it puts the time scale back to 1, clears the flag and zeroes the timer. None of that has to do with the start of a scene. The name just sends anyone reading it the wrong way. A name like `is_slow_motion_on` says what the flag means: slow motion is currently active.

This is a pure rename of a private field. The declaration, the check and reset in the update logic, and the assignment on the fifth throw all change together, and the logic stays the same. Since the field is private and not serialized, no other script or scene data should refer to it by name. A check should confirm the fifth-throw hit still gives the same quarter-speed window and then a return to normal time.